On the wheel selector, dragging a finger back down past where it started can make items jump instead of moving with the finger. Every item should follow the drag smoothly in both directions, including a tiny move down past the start, so the wheel stays stable.

The wheel positions each item by wrapping y + ySpacing over a cycle of ySpacing · listDrag.Count with C#'s `%`, then shifting by one spacing. `%` keeps the sign of its left operand. So when the wrapped value goes negative, the item lands below the intended range instead of wrapping to the top. Positive results fall within [-ySpacing, cycle − ySpacing). The `yscroll < 0` guard adds only one cycle, and its own comment admits it assumes yscroll never drops by more than a full cycle in one step. That guard alone therefore doesn't guarantee a non-negative operand.

I'll wrap with Mathf.Repeat, which always returns a value in [0, length) for any input. I keep the yscroll normalization because keeping yscroll positive is still useful, and I rewrite its comment, since the wrap no longer depends on it. A test should press on the wheel, move up one pixel, then move down two, past the start. Every child's y should then change by a small non-positive amount, with no item jumping a full cycle.